Several test files build a serial port on the pseudo-terminal in their own way. Some assign it to MainForm's SWComPort before opening it and some after, and some never check that Open succeeded. Tests should attach the port the same way the program's openPort does, and fail plainly when the open fails, so that timing differences do not hide real problems.

Right now each test repeats the same steps: create a CPort on "COM" plus the pty slave path at 115200, call Open, and push the port into the private SWComPort field by reflection. The order differs between tests. The first test in this file opens the port and asserts a 0 result before assigning the field. The second test opens without checking the result, then calls PauseRecieve and sleeps 200 ms, and only after that assigns SWComPort. Because of this, a port can receive data before the form knows about it, and a failed open goes unnoticed. I think openPort assigns the field before opening, so the tests should do the same.

I am putting one shared helper next to the existing Connect in the link tests. It assigns the field first, then asserts that Open returns 0, then returns the port. Connect and every other caller use it, including the other test files. In the second test, PauseRecieve and the sleep now run after the field is set, which is fine because the form already owns the port. The tests should pin down that Open succeeds and that SWComPort is set to the returned port.